The line-pairing environment's default unit-of-measure rule set keeps its own storage and lookup, duplicating and possibly diverging from the component's "no rules" behaviour. Until a caller supplies real rules, the environment's default should behave exactly like the component's empty rule set: every lookup finds nothing.

Right now `UOMConversionRulesSet` implements `IUOMConversionRulesSet` directly. It keeps a dictionary keyed by material and unit joined with "|", lets `Add` overwrite an earlier rule for the same pair, and returns null from `GetUOMConversionRule` when nothing matches. That gives the environment a second definition of rule storage. Its string key is also ambiguous: a material or unit containing "|" can collide with a different pair. Since the environment's set is only a placeholder until the caller replaces it, I want it to be the component's empty set and nothing more.

I could delete the class and have the environment use `NullUOMConversionRuleSet` directly. Keeping the name as a thin subclass with no body avoids touching every place that constructs or refers to the environment's type. The catch is that `Add` disappears, so I still need to search for callers that feed rules into the environment's set this way. Those callers would have to supply their own rule set instead. A test should check that a fresh environment finds no rule for any material and unit, including values containing "|", and that a rule set supplied by the caller is the one that gets used.